The OpenStreetMap basemap no longer fits how the map view works with basemaps. The view now asks each basemap to set itself up, give its renderers, report whether it is usable, list its image services and release its resources. The WMS and ArcGIS basemaps are being brought in line, and OSM has to match them. Its Web Mercator spatial reference, extent and URL also still come from the tile service, and they should not depend on it. When this is done, OSM opens, draws, hides, reports validity and disposes the same way as the other basemaps.

Today the OSM basemap takes its SpatialReference, Extent and Url from the tile service. It reads OsmTileService.WebMercutorSR and OsmTileService.WebMercutorExtent, which are static, and reads the URL from the _osmTileService instance. The visibility toggle checks base.IsActive. The class does not take part in the newer basemap contract: it has no ImageServices, no Init, no GetRenderers or GetRenderersByMapView, no IsValid and no Dispose. The WMS and ArcGIS basemaps are getting that same set of members now. So the base type probably requires them, and OSM would stop compiling or fall back to base behaviour that is wrong for it.

For the projection I use SpatialReference.WebMercator directly. For the extent I build the standard square envelope of ±20037508.342789 in that reference. The URL comes from TemplateTileServiceConnectionParameters.OpenStreetmap.UrlTemplate. Those values are fixed for OSM, so reading them from the service only ties the view model to the service's surface. After that the Utility using is no longer needed.

For the new members I follow the WMS and ArcGIS classes closely and do not invent a different shape. Init passes the given extent, or the full Extent when none is given, to mapView.Init along with SpatialReference, Units and keepScale, then sets IsInit. GetRenderers calls Init only when init is true, then hands off to GetRenderersByMapView. That method creates the RendererInfo once from _osmTileService.CreateRenderer at BaseMapPriority. It reuses it afterwards, and returns it only while IsVisible; otherwise the list is empty. IsValid guards against a null service. Dispose releases the service. The same body now appears in three classes, and moving it into the base would be tidier. However, each class holds a different service field, and I would rather not change the base type in the same step. I also switch the visibility toggle from base.IsActive to IsActive. The class decides activity itself from _storedLayer, and calling base skips that, although I still need to confirm which property that check belongs to.

One edge case is the toggle. While active, it briefly stores an empty RendererInfo whose Renderer is null. If renderers are requested during that window, GetRenderersByMapView builds a new one, and the toggle then restores the saved one. I think that is acceptable, but it needs a look. A null _rendererInfo is also handled by the same check.

Tests should check these things. A hidden basemap returns no renderers. A visible one returns exactly one, and the same instance on repeated calls. Init with no extent uses the full Web Mercator envelope, and with init false it does not touch the view. Url equals the OSM template. IsValid is false when the service is invalid. Dispose does not throw when the service is null.